The monitor's tray icon paths are built by joining the working directory, a Resources folder and the icon name with hard-coded backslashes. That ties icon loading to Windows-style separators. On a platform whose separator is not a backslash, the result is not a real path, so icon loads fail, and in the send/return/cancel/import loops that failure is caught and rethrown. I want every icon path in these processing loops built with the platform's own directory separator. The Resources folder, the working-directory base and the icon names should stay as they are.

In every processing loop of this partial MonitorNfe class, the icon is switched to "processando" before the work and back to "iniciar" after it. The loops cover sending, return lookup, cancelation, inutilization, correction letters, recipient consultation and manifestation events, NF-e download, CT-e delivery receipts and disagreements, and the NFe/CFe/CTe/CCe/NFSe imports. Each switch builds the icon path by concatenating Directory.GetCurrentDirectory with the literal "\Resources\" and the icon name plus ".ico". The backslashes are part of the literal, so the path only makes sense where backslash is the directory separator.

That is the cause. The name fragments and the base directory are fine; only the separators are platform-specific. Where the separator is not a backslash, "\Resources\" becomes part of a single file name instead of a folder step. New Icon then fails, and the surrounding Catch rethrows, which per the existing comments ends the loop. Some loops first suspend the row; importing ones log instead.

I could use Path.Combine, which is the obvious alternative. But the sibling files I'm touching alongside this one switch to the form of concatenating Path.DirectorySeparatorChar between the segments. That applies to the configurando, aviso, esperadanfe and enviandoemail icons, and to the Explorer and Directory.Exists paths. Keeping the same form here means every icon path in the class reads alike and the change stays mechanical. The strings become the working directory, the separator, "Resources", the separator again, and then the icon name and ".ico". I'm leaving both the "processando"/"iniciar" split and the ".ico" suffix exactly as they are. One loop calls GetCurrentDirectory() with parentheses while the others omit them. In VB that makes no difference, and I'll keep each call as written.

The edge cases are mostly ones this change does not address. The path still depends on the process working directory rather than the executable folder, as the existing comment notes. If the resets to "iniciar" run only after success, a failure leaves the processing icon up. Case sensitivity of "Resources" and of the icon names could also matter on some file systems. I'm not altering any of that here. On Windows, Path.DirectorySeparatorChar is a backslash, so the resulting strings should be identical to today's. There, behavior should not change at all.

Everything else moves in step across the partial class. The license check, the configuration dialog, DANFE preview and the e-mail send get the same treatment, and the communication-folder paths switch to the separator too. Still worth a search across the project for any remaining "\Resources\" or "\" concatenations in this class that this pass missed.

For a test, I'd pin down that the built path for "processando" and "iniciar" equals Path.Combine of the current directory, "Resources" and the file name. On Windows it should be byte-identical to the old string. Loading an icon from a Resources folder under a temporary working directory should succeed for both names.